The regime-switch test in the game scene tests checks the two toggles from Drive to NonDrive and back with two long, nearly identical blocks of assertions. The blocks differ only in expected values, which makes it easy to update one and forget the other, and hard to see at a glance that the two states mirror each other. I want this part of the test restated compactly, so it is clear that each click flips every observed property. It must check exactly the same things as it does today.

Right now the test clicks the SwitchRegimeButton, calls Scenes.gui.SwitchRegime(0), and checks six things: the player's driveRegime, the activeSelf of driveParts[0] and nonDriveParts[0], the camera view, whether vehicleAudio is active, and which sprite regimeImage shows. Then it repeats the same click, call and six checks with every expectation flipped. After the first click the state is NonDrive: non-drive parts are on, drive parts and audio are off, the camera view is NonDrive, and the sprite is driveSprite. After the second click the state is Drive: drive parts and audio are on, the camera view is Default, and the sprite is nonDriveSprite.

Every expectation follows from one boolean, whether we are now in Drive. So I'll loop over false then true. Each pass does the click and the SwitchRegime call, then makes the same checks, with the expected values derived from that boolean. The booleans compare directly: driveParts and audio equal drive, nonDriveParts equals not drive. The enum and sprite expectations use conditionals.

I won't pull the body into a helper method. A loop inside the test keeps everything local, and the order of the iterations records the toggle sequence. A short comment will say that the first click goes to NonDrive and the second back to Drive, since the false/true order is what encodes it. The sprite check must stay inverted: in Drive the button shows nonDriveSprite, the state it would switch to. Assert.Same is kept for the sprite, so reference identity is still what gets checked. The earlier assertion on the initial activeSelf state stays as it is. Nothing outside this test changes, and the coverage is identical.